Permission checks in the view models pass bare numeric codes such as 61005, 61006, 61015 or 33003 straight to the session's access check. Nothing at the call site says which permission a number means, and the same code is repeated by hand across screens. An example is the boleto-emission code, used by both the invoice screen and the account screen. Every permission check should refer to the permission by a readable name from one shared place, so a wrong digit is easy to spot. Which user may do what must not change.

Today each view model sets its `Nivel…` flags in its constructor by calling `Sessao.Current.PermiteAcesso` with a literal integer. On the receivables side of this screen, `NivelEmitirBoletoRemessa`, `NivelDesemitirBoleto`, `NivelDescontar` and `NivelEstornarDescontar` are each `IsContasReceber &&` a check on 61005, 61018, 61006 and 61007. `NivelOutrasEmpresas` checks 61015 only for `FaturaTipo.ContasReceber` and is otherwise true. `Conta_ViewModel` repeats 61005, 61015 and 61006 on its own. The numbers say nothing about their meaning, and a typo in one copy would silently grant or deny the wrong right.

I want the codes to have named entries in the business layer's access-level class, and every screen should read them from there. A shared home beats private constants in each view model, because the same code is used by more than one screen. `DfeNumeracao_ViewModel` refers to `Sessao` through the `Business.` prefix, so the access-level class has to be qualified the same way there. The work spans many view models: CRM, dashboard, stock adjustment, closing, remittances, DFe numbering and others. Each name must resolve to exactly the integer it replaces. The surrounding logic stays as it is, including the `IsContasReceber &&` short-circuit and the `true` fallback for payables. In this file the ternary checks on 61004/61012, 61013/61014 and 61901/61903 remain literal for now and probably still need names.

The behaviour must be identical, so a test should pin each named entry to its former value, for example the boleto-emission entry to 61005 and the un-emit entry to 61018. With a session granting a known set of codes, the receivables and payables flags should come out exactly as they did before.